The complaint records class objSUBJECT_JALOB leaks database connections. Its select, select-by-period, add, update and delete methods each get a new connection from the data connection helper and never close or release it. When a stored procedure call throws, nothing is cleaned up either. Under steady use, or after repeated errors, open connections pile up until the pool runs out and later calls fail or hang. Every one of these methods should release its connection when it finishes, whether it succeeds or throws, and its results and behaviour should stay the same.

Each data method in objSUBJECT_JALOB begins by calling Connections.GetNewConnectionDATA() and storing the result in a local SqlConnection. It then builds a stored-procedure command on it and runs objSubJalobSelect, objSubJalobSelectPeriod, objSubJalobAdd, objSubJalobUpdate or objSubJalobDelete. The two select methods close their reader, but nothing in any method closes or disposes the connection. The helper's name suggests it hands back a fresh connection, probably already open since the methods run commands on it directly, though I still need to check that. So every call leaves a live connection behind, to be reclaimed only whenever the garbage collector finalizes it. If ExecuteNonQuery or the reader throws, even the reader cleanup in the select methods is skipped. That fits pool exhaustion under load.

The fix is to give each connection a clear lifetime by wrapping it in a using block that covers all the code that touches the connection or its command. I prefer this to adding Close calls at the end of each method, because an explicit Close would be skipped on an exception, which is exactly the case that leaks worst. A hand-written try/finally would do the same job with more noise in five near-identical methods. In Delete the command also goes into a stacked using, since that method is short and has no reader or output values to read afterward. I am leaving the other commands and the readers as they are, with reader.Close() still called explicitly. Disposing the connection also releases them, so wrapping them too adds little.

The block boundaries need care. In the select methods, the list Resulting is declared outside the block and filled inside it, and ToArray() runs after the block, so the result is unchanged. In Add, the new object is built from the @id_jalob output parameter, and that value has to be read while the command is still usable. So the return storage statement stays inside the using, and returning from inside the block still disposes the connection. In Update, the existing comment says fields are copied only after the update succeeds. Ending the using right after ExecuteNonQuery keeps that: an exception leaves the block before the copy, the connection is still disposed, and the object keeps its old state. Delete still returns true after the block.

No other code should need changes, because the public signatures and return values stay the same. One assumption needs checking: that the helper really does return a new connection for each call and not a shared one. If it did return a shared one, disposing it here would break other callers. The name points to a new connection, but I want to read the helper before relying on that.

A test should call each method, especially SelectPeriod-style reads and Delete, more times than the connection pool allows, and check that none of the calls time out waiting for a connection. It should also force a failure, for example a procedure error during Update, and then confirm that the pool can still serve later calls and that the object's fields are unchanged. For Add, the test should check that the returned object carries the ID the procedure generated, which shows the output parameter is still read correctly inside the block.